The wall split command still passes the old undo-mode value when it removes the original wall and inserts the two new walls and their doors and windows. The document's undo-mode options are being reworked, so this command needs the mode that records undo items. Splitting a wall must stay fully undoable and redoable, in the same two steps as today.

The split first opens a Changed entry with the strSplitWallUndo01 text, turns off TransparentVisualization on CurrentWall, and removes it with UndoMode.CreateItem before closing that entry. Then it inserts newWall and lastWall on the same foil. It reattaches each child, such as a door or window, to whichever wall it now falls on, inserts that child, and closes a second entry. The comment says the removal is an enclosed entry and the insertions form a standard entry. That split is what users see in the undo list, and I keep it. Every Remove and Insert here passes CreateItem. The enum is being reworked across the codebase and CreateItem is probably going away, so these four call sites have to name the new member.

I use UndoMode.Undo for all four calls. They all run inside entries this method opens itself on DocUndoManager, and each should add an undo item to the current entry, as it does now. A parent-entry mode or a no-undo mode would change what gets recorded, so I avoid those. I still need to check that Undo records exactly what CreateItem did for both Remove and Insert, including the per-child inserts after AddChildElement with false. A test should split a wall that has a door and a window, then undo both steps. The original wall must come back with its children, with no leftover walls. Redo must split it again, and the entry texts and count must not change.